The method that builds objective text for each game mode uses short, cryptic local names such as `oss`, `cgs`, `tds` and `tks`, while its other cases already use readable names like `monsterMatchString` and `excavationString`. Anyone maintaining it has to work out what each abbreviation means, and the mismatch makes the switch harder to follow and to extend with new modes. I want every local in the method to have a clear, consistent name that says what it holds. Behaviour, localisation keys and returned text must stay exactly as they are.

For each `Game.Mode` from `GetGameMode()`, the method looks up a localisation key with `Localization.Get` and passes the result and a count to `FormatObjective`. GuildChallenge keeps the text in `oss`, StatueCollection in `cgs`, TreasureDrop in `tds`. TreasureRaid builds a key in `tks`, adds `"_SINGLE"` when `GetTreasuresTotal()` is exactly 1, and stores the result back into `tds`. These names carry no meaning. MonsterMatch and the excavation case already show the style I want, so I'm renaming the others to match: `scoreString`, `statueString`, `treasureString`, and `treasureTextID` for the key that is still being built, which keeps it distinct from the localised text.

One detail limits this to a plain rename. In C#, every case section shares the switch block's scope. TreasureRaid never declares `tds`. It assigns to the variable declared under TreasureDrop. That works because it is written before it is read. Giving TreasureRaid its own declaration would mean a second, different name, because a duplicate would clash. Moving each case into its own braces would work too, but that is more restructuring than this job needs. So I keep the shared variable and rename it to `treasureString` in both places in one step. If I miss either use, the code won't compile.

These are all locals, so nothing outside the method should need to change. The keys, the `_SINGLE` rule, the arguments to `FormatObjective` and the default error message all stay the same. A test should check that each mode returns the same text as before. For TreasureRaid it should cover a total of exactly 1, which uses `TXTID_OBJECTIVE_TREASURE_SINGLE`, and a total other than 1, which uses the plain key.